Setting the current SQL ID on DB2 for z/OS with a lower-case or mixed-case value leaves the current schema at a lower-case name. The SQL ID itself gets upper-cased, so the two fall out of step. The schema should follow the SQL ID with the same upper-case name.

Right now the method builds SET CURRENT SQLID with sqlID.ToUpper() and records m_lastZosSchemaChange as the upper-cased value. It then passes the original sqlID to SetCurrentSchema. That name gets double-quoted, so DB2 keeps its case exactly. A user who types "myid" ends up with SQLID MYID but schema "myid". That schema probably doesn't exist. It also disagrees with m_lastZosSchemaChange, so any later check comparing the current schema against that field would see a mismatch. The intended behavior is simply "schema follows SQL ID", and the SQL ID is always upper-case.

The fix is to pass sqlID.ToUpper() to SetCurrentSchema and update the comment to match. I'm leaving the double-quoting inside SetCurrentSchema alone, because other callers may depend on it to preserve deliberately mixed-case schema names. Upper-casing here, where the SQL ID is set, keeps that intact. A test should set a lower-case SQL ID, such as one containing an apostrophe, and assert that SetCurrentSchema receives the same upper-case string recorded in m_lastZosSchemaChange.